In the user profile panel, every time the panel is enabled, a fresh click handler is attached to the back, continue, left-arrow, right-arrow and reset buttons. Nothing ever detaches them. After the panel has been shown a few times, one click fires the same action several times. Each button should run its action exactly once per click, however often the panel is toggled.

Right now OnEnable in UserProfilePanel looks up the UIButtonEventDispatcher on each of the five buttons and adds a handler with +=. The handlers are HandleBackButtonClick, HandleContinueButtonClick, OnClickArrowLeft, OnClickArrowRight and HandleResetButtonClick. No matching removal exists, and the doc comment even says so. The dispatchers probably outlive the panel's enable cycles, so every re-enable stacks one more subscription onto the same delegate. I could guard OnEnable with a "subscribed once" flag or move the wiring to Awake or Start. The Unity convention, though, is to pair OnEnable with OnDisable. That keeps a disabled panel from reacting to clicks, and it matches how FriendPagePanel gets the same fix.

So I'll add OnDisable, which mirrors OnEnable. It fetches each dispatcher again, null-checks it as OnEnable does, and removes the same method with -=. Removing via a method group works even though OnEnable added a wrapped EventHandler, because delegate removal matches on target and method. Removing a handler that was never added is harmless, so the order of disable and enable isn't a concern. Like OnEnable, it still assumes the button GameObject references themselves are assigned. I'll update the doc comment too. A test should enable, disable and re-enable the panel, click each button once, and assert that its handler runs exactly once.